The GUI and state code has piled up redundant float casts, throwaway locals and misleading variable names, such as a `distSqr` that holds no squared distance. This makes the drawing and fade code harder to read. I want it tidied so it reads plainly, with rendering and input behaviour left exactly as they are.

In the tab-pivot drawing, `hlDist` wraps `1 - MathHelper.SmoothStep(0, 1, Math.Abs(fromCent))` in an explicit float cast. `fromCent` is already a float, and `MathHelper.SmoothStep` here takes the float overload and returns float, so the cast adds noise and converts nothing. Dropping it leaves the same value feeding `Color.Lerp`. This matches what I'm doing across the other states. I drop casts on `Renderer.Height`, on `Level.Width`/`Height` and on `gameTime.ElapsedSeconds()` inside `MathHelper.Clamp`, which probably already returns float; I'll confirm that before removing the cast. I also inline single-use locals like `vt` and `G`.

The renames matter more than the casts. `winRatio` and `lvlRatio` actually hold width and height, and `distSqr`/`oppoDist` hold a plain absolute vertical distance. Giving them honest names keeps the next reader from hunting for a ratio or a square that isn't there. For each cast I remove, I need to check that operand types still promote to float. This is especially important where integer division could creep in, as in `Level.Height / (height / width)`, where `height` and `width` are floats. No new behaviour needs testing. A visual check of the tab highlight fade, the pause menu tap selection and the camera framing is enough.